In the level list scene, local names like `tmp` and the parameter `s` say nothing about what they hold: the world/level byte pair from the scene parameter, and the key of the level being opened. Rename them so the scene-switching code reads clearly. Behaviour must not change.

When `param.resObject` is a byte array, the scene casts it to a local named `tmp` and reads index 0 into `m_worldID` and index 1 into `m_selLevelID`. Nothing about `tmp` says it is a world/level pair. `openLevel` takes a string called `s`, fades out the music and passes it to `SwitchScene` for `SceneList.Ingame` inside a `SceneParam` tagged "levellist". So `s` is the identifier of the level to load. I'll call them `worldAndLevel` and `levelKey`. I'm matching the other vague-name cleanups going on alongside this one, such as `v` becoming `offset` and `tNum` becoming `touchCount`.

`tmp` is a purely local name and `s` is a parameter of a private method, so apart from any named-argument use of `s`, only the references inside the method bodies need to change. Callers of `openLevel` pass arguments by position and probably need no edit, but I'll check for any named-argument use of `s` before finishing. The index reads, the cast and the `SceneParam` arguments stay exactly as they are. A test only needs to pin down that the world and level IDs are still taken from bytes 0 and 1, and that the same string still reaches the ingame scene.